When an address that is already saved gets a new CEP from another city or state, the CEP lookup fills in the new street but files the district under the old city and keeps the old state. The address then describes a place that does not exist, so the state, city and district must follow the CEP that was just looked up. Separately, the "Endereco" popup on the company form is only tested on the happy path. It should refuse an empty new address on OK, and keep the address once it has been filled in.

The method that fills an address from a VCEP gets the row with Session.GetObjectByKey and calls SelecionaEstado with the row's SiglaUF. It then sets CriarBairro and CriarMunicipio so that the district and city are found or created. SelecionaEstado looks up CodUF only when CodUF is null. That is fine for a new address. On a saved address, CodUF already points to the earlier state, so a CEP from SP leaves it on the old one. CodBairro also keeps its old value, and the old district carries the old city with it. The later find-or-create logic probably starts from these stale values, which is why Cambuí ends up under the previous city.

The fix belongs in the model, where the stale data comes from. In SelecionaEstado I change the condition so CodUF is looked up again when it is null or when its Sigla differs from the sigla passed in. I also update the summary comment to match. In the fill method I set CodBairro to null right after fetching the VCEP row, so that the district is always worked out again from the CEP. Another option is to clear CodUF every time. But when the state has not changed, the current CodUF is already the right one, and searching for it again only adds a query. Comparing the sigla keeps a same-state CEP cheap and fixes the case that matters.

Edge cases: the state may be missing from Cep_UFs, in which case FindObject returns null, as it already can for a new address. Nothing in this change alters the "BR" country check, which still throws when BR is not registered. A CEP in the same city but a different district is also affected, because clearing CodBairro means a new district is found or created instead of the old one being kept. That is the intended result.

For the test, the CEP-search test needs the window back from Edita, so that it can save with ClienteTests.Salva before and after the search. After the existing Quintino Bocaiúva checks, I add a VCEP for Rua Guilherme da Silva, Campinas, SP, Cambuí. I save, search "13025-001", save again, and assert that the district reads "Cambuí Campinas". Saving first is the key step: without it the address would still be new and the bug would not show.

The company-form block moves below the part that builds and checks salvo, because filling the popup's address needs a complete saved address to copy from. In the popup, an empty address should make AcceptAction throw ValidationException. After novo.PreencheCEP(salvo), OK should succeed. I check empresa.Endereco.CodLogra.LograCompleto rather than Assert.Same against novo. The popup probably works in its own object space, as the lookup test in another file now expects os.GetObject(made), so the object on the company may be a different instance of the same address.

Nothing else in the module should need to change for this. The other callers of SelecionaEstado still need a look, to check that none of them depends on CodUF staying fixed once set.